A USB stick that is already in the port when the board powers up never reaches the program. It is not announced when the program first subscribes to USBHostController.DeviceConnectedEvent, and it may be missing from GetDevices. Programs that rely on the connect event to find storage then miss it until the stick is replugged. Devices present at start should be announced to the first subscriber and listed like any other device. A USB joystick should also report its full set of capabilities. Both need test coverage that simulates a real board restart.

The USB host tests plug and unplug devices on a running controller, but nothing simulates a fresh start with a device already attached. That is the case I need to cover: plug a stick, then have the program subscribe, and expect a single "connected" entry with the stick's type, VID:PID, port and interface. GetDevices should also return that one device. The test asserts the exact log text and the device ID, so the announcement can't fire twice or carry the wrong details.

Simulating a restart is the awkward part. BoardControlTests already has a Restart(Type) helper that reruns a class's static constructor as the board's next start would. I'll reuse it rather than write a second mechanism, which means widening it from private to internal. Rerunning USBHostController's static setup alone isn't enough, though, because it probably registers nativeEventDispatcher_OnInterrupt with InternalEvent for device IDs starting at 100, disconnected 2 and bad connection 3. Left in place, those old registrations would double every event after the restart.

So the restart helper first unregisters that handler for IDs 100, 2 and 3. InternalEvent and the handler are not public, so I reach them through reflection and build a NativeEventHandler delegate from the private static method. Then Host.Restart puts the simulated host back into waiting to be started, and the class constructor runs again. I plug the stick after the restart and clear the log before subscribing. That way the only entry counted is the one produced for the first subscription, not any event raised during plugging. I append all this to the existing connect/disconnect test, after it has confirmed the device list is empty, so the starting state is known.

Separately, the joystick test should check that a newly created USBH_Joystick reports Capabilities of 0x3F, which I read as every capability set. I assert this before any handlers are attached, so the value comes from construction alone. The controller changes that make both assertions pass still need a look alongside these tests.